Throughout the 112 declaration screens and some report forms, every user-facing message, marker value and control name is fetched through a call with an unreadable class and method name. Nobody reading or reviewing the code can tell that these calls are lookups in the application's text dictionary, which makes changes risky and search hard. All such lookups should go through one clearly named text-dictionary accessor, keeping the same numeric keys. Every string the screens produce must stay exactly as it is today: messages, XML flag values, section names and enum prefixes.

Today this user control for the 2.10 layout calls `sBr59fqZl5vQoBePYge.pqBiuyqQnpbmwHjXe82.X6rr9Nv6Sw7(n)` wherever it needs a string. That covers the validation messages passed to `errors.AddError`, the texts of the `EduSalException` throws for empty `dgvSectiuneaB1` and `dgvSectA` grids, the caption and body of the success and error message boxes, and the wrapper message of the logged exception. The name does not say what the call does. In practice it is a keyed text lookup, and the control depends on it being exactly that.

Some of these lookups feed logic, not only display, so the swap has to leave their results unchanged. `asigCI` and `asigSO` get the text for key 45070 or 125026 depending on the checkbox. `asigScu` is sent as null when the selected value equals the text for key 22688, and `ddlA_4` is flagged as an error for that same value. `C_1` is built by `Enum.Parse` from the key 256914 text plus the selected value. Each extra E3 section is named through `string.Format` with key 274612, and the collection loop skips the control whose name equals the key 274660 text. If any of these returned something different, the XML would change, the parse would throw, or the first section would be read twice.

So I am replacing only the accessor, with `WinSalTexts.Dictionar.GetText`, and leaving every numeric key untouched. I do not inline the strings as literals and I do not invent named constants per key. Either would scatter the dictionary's contents across dozens of screens and drift from the single source that other forms use. Keeping the lookup call with the same key is the smallest change, and the call sites still read naturally. I still need to check whether `GetText` already returns exactly what the old accessor returned for every key, including any caching or fallback behaviour. If it is being introduced here, it probably has to wrap the existing table rather than load a new one.

This is not local to one file. The 2.14 and 2.21 versions of the same control use the identical keys for the same fields: 45070, 125026, 22688, 256914, 274612, 274660 and 274702. The A1 report export form uses keys 23248 and 17098 for its number/date text, 33348 for its RDLC name and form name, and 33392 for its title. All of them move to the new accessor together, so no screen is left on the old name. The 2.21 control has comments that quote the old call by name. Those comments get the same wording so a text search stays consistent. Other files probably follow the same pattern and need a project-wide search.

A few cases need care. The `!=` comparison against key 22688 in the 2.10 control and the `==` form in 2.21 depend on exact string equality. The number of format placeholders in the key 274612 text must still match the single argument passed. The key 17098 text is a date format string, so it must come back unchanged.

A test should pin the values, not the call. For each key used here, the new accessor must return the same string as the old one. `ReadFormData` should give the same `asigCI`, `asigSO` and `asigScu` for checked, unchecked and marker selections. `C_1` should still parse for each dropdown value. The name given to the first E3 section should still match the excluded name, so that the section appears exactly once in `asiguratE3List`.